If the generator is unplugged while the splash screen is open and then plugged back in, possibly on another port, the splash does not pick it up again correctly. It should detect the generator anew each time, show the right state, and talk to the port actually found.

Today backgroundWorker1_DoWork creates SerialHandler only once, on the first detection, and later retries reuse it with the port it was first given. A generator that comes back on a different port is then tested on the stale port, and the earlier port is never released. The "not found" branch also leaves btnOK visible from an earlier success, so the splash keeps offering OK after an unplug. I could try changing the port on the existing handler instead, but building a new SerialHandler from e.Argument is simpler. Before that, I close the old handler's SerialPort so the previous port is not leaked. I should check that closing an already-closed or vanished port does not throw. While I'm in this file, the registry key in the language setter is never closed, so I close SchoolKey after writing to it.

The test plugs in a generator twice. Each time it should expect btnOK to show and SerialHandler.PortName to match the generator's port. After each unplug it should expect btnOK to be hidden again.